On the in-stock registration screen, the grid row for a waybill should show the piece count recorded in the booking (the "件数" column) next to the attachments kept for that waybill. Today the existing test only checks that the attachments list and download work, so nothing catches a blank or wrong piece count. Staff rely on that count to check what has arrived, so the registration list should display the booked total pieces for each waybill.

The existing test for the in-stock registration form creates a waybill, writes an inbound file, finds the waybill's row in the grid by matching BK_WB_NO, and checks that gridColumn40 shows "入仓单.txt". After that it clicks the 附件 cell to open the file list and download one file. It never looks at the piece count. The booking row's BK_TOT_PCS is whatever the Waybill() helper leaves there, which is probably not a distinctive value. So I set BK_TOT_PCS to 15 on TB_CustBookingInfo for this waybill before opening the form. Then I assert that the row shows exactly 15 under the "件数" column. Whatever change makes the form load and display that field has to come with this, and it still needs a look.

I locate the column by its header text "件数" rather than by a hard-coded index or field name, so reordering the grid doesn't break the test. The value is compared as a decimal 15m, which assumes the column holds a decimal; a plain int would fail the equality, so the column's type needs checking. The row index is the same one already found by waybill number, so other waybills in the grid don't interfere. I rename the test to say it covers both the pieces and the attachments. The rest of the flow (clicking the cell, opening the popup, downloading) stays as it is.